The map controller's Awake, face-icon and planet-loading code uses placeholder local names such as transform1, num, strArray1, strArray2, strArray3, component, flag, result1, result2, festivalByPlanet1, festivalByPlanet2, siblingIndex1 and siblingIndex2. They say nothing about what each value holds. This makes the festival and level-building logic hard to follow and easy to get wrong when edited. I want these locals renamed to describe their contents: the scroll panel, the icon id, the RGB parts, the background animation, the festival time window, the festival records and the level and milestone counters. Behaviour must stay exactly the same.

Today Awake finds "MapScroll/Panel" and keeps it in transform1. From it the code reaches the Item child and the bg_guang images, and it sizes the panel to 3840 minus realWidth. The face-icon code casts newIconId into num and branches on num == 0. The planet loader splits MapResource on '|' into strArray1 to build a colour. It fetches the BGselect SkeletonAnimation as component. It tracks festival state in flag, strArray2 and strArray3, reads the start and end as result1 and result2, and holds the event definition and the player's record as festivalByPlanet1 and festivalByPlanet2. It then walks mapInfos and mileStones with siblingIndex1 and siblingIndex2. None of these names reflects its role, and the festival block is where this hurts most. Two variables named festivalByPlanet1 and festivalByPlanet2 have different types, ChristmasEvent and Festival. Mixing them up would compile in some places and silently pass the wrong object in others.

So the need is readability, not a defect. I'll rename each local to what it holds. transform1 becomes scrollPanel, num becomes iconId, and strArray1 becomes rgb. component becomes bgAnimation, and result1 and result2 become startTime and endTime. festivalByPlanet1 becomes christmasEvent and festivalByPlanet2 becomes festival. flag becomes festivalFinished, strArray2 and strArray3 become festivalLevels and festivalStates, and the two sibling indices become levelIndex and stoneIndex. I choose these names to match the existing comments and the fields they come from: IsFinish, Levels, State, StartTime and EndTime. The "sibling" naming is misleading, because the surrounding comment says the index passed to CreateLevel is the position in mapInfos and is used to index the levels array. It is not a transform sibling index.

I'm deliberately keeping this to local renames. The code invites bigger changes: pulling the festival lookup into its own method, turning the colour parse into a helper, or fixing the evetIcon spelling. But evetIcon and the field names may be referenced elsewhere, and extracting methods would change structure in a way a pure rename shouldn't. Fields like panelItem, bgGuang and bgSelect, and the calls to CreateLevel and CreateMileStone, keep their current names and signatures. Since every renamed identifier is a local within its own method, nothing outside this file has to change.

The edge cases to watch are the ones a rename could accidentally disturb. The post-increment on the level and milestone counters must stay post-increment, so the first level still gets index 0. The null defaults for festivalLevels and festivalStates must be kept. The false default for festivalFinished must be kept too, because outside the festival window, or when there is no ChristmasEvent for the planet, CreateLevel still gets nulls and false. The window check stays inclusive on both ends, timeStamp >= startTime and timeStamp <= endTime. The lazy creation and Insert of a Festival record when none exists must still use the ChristmasEvent object, not the Festival. The iconId == 0 branch keeps its friend-picture fallback, and the else branch still looks up the item by the same id.

I also need to be sure no new name collides with an existing field or parameter in the class. If bgAnimation, festival or iconId shadowed a member, references might bind differently. I'll check the class members for those names before settling on them.

For verification, the code should compile cleanly, and behaviour should match what it does now. A useful check is loading a planet inside and outside a festival window and confirming the same background colour, spine animation, level markers and milestone ordering appear. Face icon id 0 versus a non-zero id should still pick the friend head or the figure sprite as before.